Moving selected fixtures onto another circuit in SelectedCircuits goes wrong when the selection spans more than one circuit. Taking a fixture off its old circuit removes the whole selection from that circuit rather than just that fixture, which can fail or disturb other circuits. The loops that prune the selection also change the set while walking it. Each fixture should leave only its own circuit, and mixed selections should move cleanly.

When a selected fixture is on a circuit whose id string differs from CircuitsList(WhichSystem), the code calls eSystem.RemoveFromCircuit(selectedElementset) and passes the entire selection. Other selected fixtures may not belong to that circuit, or may belong to a different one, so the call probably throws inside the Try or removes the wrong members. I'll build a one-element ElementSet holding selectedElement and pass that instead. The RemoveFromCkt command has the same problem and gets the same fix. The wire cleanup that follows stays as it is.

Two loops iterate selectedElementset with For Each and call Erase on it in the body. One prunes fixtures already on the target circuit. The other, further down, walks the elements built from uidoc.Selection.GetElementIds. Changing a collection while enumerating it is unreliable and can skip elements or throw. I'll iterate a copy made with Cast(Of Element).ToList() and keep erasing from the real set. That is simpler than collecting the ids to erase and removing them afterwards. A test should pin down a mixed selection, for example receptacle 13 on circuit 30 and receptacle 14 on circuit 31, moved to one target circuit. Each fixture should leave only its own old circuit, and the other circuit's remaining members, such as light 16, should stay unchanged. A fixture already on the target should be pruned without the loop breaking.